When I open a TIFF that has no orientation tag, choose Edit > rotate cw, and cancel the save dialog that appears for files that cannot be turned in place, the browse window's quick check view and thumbnail still show the picture turned. Nothing was saved, so the file is not rotated, but the views say it is. Only a confirmed save, or a successful orientation tag update, should turn the views. A cancel, or a failed tag write, should leave them as they were. Without this, what users see does not match what is on disk.

The rotate handler has two ways to turn a file. If the orientation tag can be written, it records the new rotation in m_AdjustParam and calls pictBoxImageRotate. If it cannot, it opens a save dialog, writes a turned copy, and refreshes the folder through folderRedisplayProvisional. After both paths, the "reflect to quick check" block rotates the cached thumbnail bitmap in memory and rebuilds the list's thumbnail cache. Its only guard is !Item.Rotate, and the code comment says plainly that it runs even when the dialog was cancelled. That is the bug. A cancelled save, or a tag write that quietly fails, still turns the quick check picture and the thumbnail.

I want a local flag, isRotated, that starts false. It is set where a turn really happens: after pictBoxImageRotate in each tag-writing branch, and after folderRedisplayProvisional when the dialog is confirmed. The reflect block then runs only when !Item.Rotate && isRotated. I could instead return early when the dialog is cancelled. That would not cover a failed tag write, and it would skip whatever comes after the dialog, such as sv.Dispose. One flag checked once covers every way the file can stay unturned, and the cleanup still runs. The Item.Rotate condition stays exactly as it is.

Edge cases: when the tag cannot be read, OrientationInfoJPEG stays 0 and neither branch rotates, so the flag stays false and the views stay put. That is the wanted result. When Item.Rotate is set, the block is skipped as before. The dialog is still disposed whether the user confirms or cancels. The flag changes nothing there.

The test needs a file that forces the dialog path. A helper writes an uncompressed 8-bit little-endian RGB TIFF with no orientation tag. Its nine IFD entries give the image size, bits per sample, compression, photometric, strip offset, samples per pixel, rows per strip and byte count. The bits-per-sample triple sits at offset 122 and the strip starts at 128, which match the header and IFD sizes. The picture must not be square, 600 by 400, so a wrong rotation would swap the width and height.

The test opens the file in a review window, waits for processing to end, and switches the main window to the horizontal quick check view. It records the size of m_ImageBaseQuickCheck, answers the SaveImageDialogReview by closing it, and clicks mRotateR. It must check two things. First, the dialog actually came; otherwise the test could pass without ever reaching the cancel path. Second, the quick check picture is still 600 by 400 afterwards. It should probably sit next to the existing rotate tests, using the same Run, Answer and Field helpers.